The catch block in the connection/metadata initialiser names its XMSException variable `tre`. That name is unclear and probably left over from another exception type, so it misleads readers. Rename it to something that plainly reads as an XMSException, keeping the behaviour exactly the same.

The initialiser builds a ConnectionMetaData for ConnectionType.WMQ and sets connType_. If an XMSException is thrown, the catch block logs a debug message through Tr.Debug when tc.DebugEnabled is set. It then rethrows a plain Exception with the message "Failed to initialize MsgDestEncodingUtils", using the caught exception as the inner exception. The comment explains that failing here leaves the static instance_ initializer failing. The only problem is the variable name `tre`. It does not fit XMSException and makes a reader wonder what type is really being caught. I'll rename it `xe`.

The rename has to cover all three uses: the catch declaration, the string concatenation in the debug message, and the inner-exception argument to the new Exception. The variable is local to the catch block, so nothing outside it is affected. Message text, logging condition and rethrow behaviour stay identical. No new test is needed. Existing tests that check the inner exception and message should still pass as they are.